In Best Rings, the camera does not cut to the first transport when it spawns, even though that spawn should count as a carrier's. Carrier-targeted events and camera moves currently match only entities with certain fixed master UIDs, so mission ships outside that set are missed. Carrier targeting should recognise any carrier, and a regression test should guard the Best Rings camera cut.

Today TopCarrier, BottomCarrier and AllCarriers in the event system select by MasterTargetUIDs: 1 and 2 for top, 3 and 4 for bottom, and all four for AllCarriers. Each also has a SpecialCase that only checks that the entity is a Hull. A comment already warns that the three lists must be kept in step by hand. In Best Rings the first transport is an AI_Carrier, but its master UID probably falls outside 1–4, so AllCarriers never matches it and the "carrier" camera move never targets it. My plan is to have AllCarriers test the entity's kind through a SpecialCase of IsCarrier instead of a UID list. TopCarrier and BottomCarrier would select by their spawn names, "topCarrierSuper" and "bottomCarrierSuper". That removes the parallel lists and the warning comment. I still need to check IsCarrier's definition, and confirm that those spawn names exist in every mission that uses these targets.

The test plays MissionManager.BestRings at the game's own 1/60 s step through Menus.AtGameRate. If a DialogueOptionScreen comes up, it picks "Skip it.", and it waits until an AI_Carrier is present in ClientManager.EByID. From there it runs through dialogues until CameraManager.CameraMoves has a move named "carrier" whose Target is that carrier, with a 5 s game-time limit as the fallback. QuitToTitle runs in a finally block so a failure does not leak state into other tests. The test asserts the camera flag rather than relying on the timeout.